The composer dialog in PELTELOR.ElreVia.Composer.Dialogs throws a NullReferenceException when its timer ticks before the connection drawer exists. It also throws when the user presses Ctrl+Z or Ctrl+Y in either tree before an undo manager is in place. These early ticks and keystrokes should do nothing instead of crashing the dialog.

Right now OnTick calls _connection.DrawConnections() without checking anything. Both tree key handlers read _undoManager.CanUndo or _undoManager.CanRedo whenever Ctrl+Z or Ctrl+Y is pressed. If the timer fires, or the user presses those keys, before these fields are assigned, the dialog crashes. That is probably during setup, or when the dialog is used in a mode where they are never created. I still need to look at where the fields are assigned to confirm which case applies.

The smallest fix is to guard each use. I skip the draw when _connection is null, and I add a null check on _undoManager ahead of the CanUndo and CanRedo checks in both handlers. Another option is to delay starting the timer and hooking the key events until everything is built. That touches setup order I haven't checked, so I'll guard at the point of use instead. Once the fields are set, behaviour stays as it is. A test should raise a tick and Ctrl+Z/Ctrl+Y key events on a dialog with both fields null and expect no exception.